GemsGemsGems can't be started from the host, and its controller source doesn't build here because it imports namespaces this project doesn't supply. It should compile and be launchable by the name "GemsGemsGems", like the other registered Hydra games.

The controller file in the GemsGemsGems namespace opens with `using` directives for `Hydra.GPlus.Unity.MiniGames.SlotMachine`, its `Win.data` child, and several `PlayN.Foundation` and `PlayN.Framework` namespaces. This project probably doesn't define any of those, so the file fails to compile. I'll drop those imports and keep only `UnityEngine` and the game's own RENNOTIA namespace. I won't add empty namespaces or shims just to satisfy the directives, because that would hide whatever the file really depends on. I still need to check the body for any type that only resolved through the dropped imports.

The game also needs the pieces that make it playable. That means a `GemsGemsGemsSlotGame` that loads `GemsGemsGemsMath` and `GemsGemsGemsPaylineConfig` through a shared `HydraMathAssetMap`, a `GemsGemsGems96Percent` model on the "Main" reel set, and a "GemsGemsGems" entry in the host's game table. A test should show the name in `GameNames` and check that creating the game attaches `SDSlotGemsGemsGemsGameController`.